On the store settings page, if saving profile settings fails after a new profile has already been created, the page keeps its local state. Saving again then creates that same profile a second time. After any save, including a failed one, the page should show what the service actually holds.

Right now SaveProfileSettingsAsync awaits ProfileSettingsService.SaveProfileSettings and only afterwards calls GetProfileSettingsAsync. If the save throws partway through, the reload never happens. The service probably creates a new profile first and then writes its settings. So when the settings write fails, the page still holds the profile as new. The next Save posts it again, and the store ends up with a duplicate. I want the reload to run whatever the save's outcome is, so I'll put the reload in a finally. The exception still propagates to whatever handles errors on the page, and the save itself does not change. If the reload also throws, that exception replaces the original one, which I accept.

The test should add a new profile and let its settings call fail. Then it should click Save twice, wait each time for a further GET of the store's profiles, and assert a single POST to the store's profiles. The fake API needs to answer PUT on any settings path with an empty list. It also needs to return not-found for the settings of the new profile at Guid.Empty, so that the save fails after the profile is created.